The places-per-class screen only lists classes that already have places stored for the selected school year. A class newly created, or one never configured for that year, does not show up, so nobody can set its places without some other workaround. Every school class should appear for the year. Those not yet configured should start from the class's own capacity, or zero when it has none. A way to look up a user by login name, active or not and with its roles, is also needed.

GetOccupationClassConfigs reads only the OccupationClassConfig rows stored for the schoolYearId. It then orders them by the general class display order and by the class's ToString. Because of that, a SchoolClass with no row for the year never reaches the screen, and the user cannot give it places. The data is not wrong. The query just starts from the config table when it should start from the classes.

I keep the stored rows and collect their schoolClassIds. Then I load every SchoolClass not among them, with the same IncludeGeneralClassDisplay so the sort and the ToString still have what they read. Each of these becomes an unsaved OccupationClassConfig carrying the year, the class, and nbStudentsCapacity ?? 0 as studentsMaxNumber. I don't insert these rows here, because a read method should not write. Saving is left to the screen when the user confirms. The screen's save path still needs a look: it has to treat a row with no id as new and add it rather than update it. Sorting runs after the merge, so the new rows fall into their place.

A test should pin down three things. A class without config shows its capacity. A class with a null capacity shows 0. A stored config still wins over capacity. The same test should also check that saving creates the missing row. For logins I add GetUserByUsername, which returns the user by exact username with UserRoles and Role loaded, whether active or not, or null when nobody has that name.